Target picking in battle can come back on too early. If controls are disabled while the target is hidden, showing the target again turns picking back on. If the target is hidden while controls are disabled, re-enabling controls also turns picking back on. Picking should stay off while either condition holds.

Right now a single flag, disablePicktarget, is written from two places. DisableControls sets it straight to the passed value. The hide/show path sets it to false when hideTargetCount drops back to 0. Whichever writes last wins. So if the target is still hidden (hideTargetCount > 0) and someone calls DisableControls(false), picking is enabled while the target is hidden. The reverse also happens: controls are disabled, then the last hide ends, and picking comes back even though controls are still off.

I'll keep the control state in its own field, controlsDisabled. DisableControls then sets picking off when disabled or hideTargetCount > 0. When the count returns to 0, it restores controlsDisabled instead of false. I considered a second counter, but DisableControls takes a boolean rather than nesting, so a plain flag matches it.

The increment side of the hide path probably already sets disablePicktarget to true. That still needs a check.

Tests should cover both orderings. First: hide, disable controls, show, and picking stays off until controls are enabled. Second: disable controls, hide, enable controls, and picking stays off until the show brings the count to 0.